The OPC results publishing window (the one the open-publishing menu action brings up) has no coverage in the forms test suite against the simulator model, so nothing shows that it works end to end. It should open on the simulator's results with its three columns and close on OK without warnings. Tags added in it should be stored as publishing results on OK and dropped on Cancel. Batch-adding tags should only be offered once the simulator's connection names a server, and a host too when on the local machine. Without these checks, regressions in what gets published go unnoticed.

The forms test class already drives real windows against a simulator-backed model. It shows a form over m_window, pumps the message loop with DoEvents, takes a screenshot through Capture, and then checks what landed in the support element managers and that m_warnings stayed empty. The test just before this spot reads stored names back, sorts them and compares them to "PMP" and "T1". Nothing in the class touches the OPC results publishing window yet, so I need to bring in the OPCPublishing namespaces from both the application layer and the forms layer.

The first test builds the window the same way the open-publishing action does, numbered 217 in the comment, with a form model over m_model and the form over that. It checks that the editor model exposes three column definitions, and that pressing buttonOK hides the form. The subtle part is the connection. The window works against the model's single SCADAConnectSimulator record, and that record probably only comes into being when the form model first asks for it. So I assert that after the round trip there is exactly one simulator record, not zero and not two. That catches both a failure to create it and a second copy made during the round trip. The test also captures a "190-opc-publishing" screenshot and checks m_warnings stays empty.

For storing, I add tags through the form model rather than through the UI, because the batch-add path would need a live OPC browse. The dictionary maps display names to tag paths, and in the cancel test the keys ("A", "B") deliberately differ from the values ("Plant.A", "Plant.B"). On OK, the OPCPublishingResult manager should hold one record per tag, with OPCPublishingResult_Tag set. I read the values back by element ID and sort them, since insertion order in the manager is probably not guaranteed. This follows the pattern of the neighbouring test.

Cancel is the other half. After adding two tags, the editor model's Count should be 2, which proves they reached the grid. After buttonCancel, the results manager must be back to zero. This checks that the window edits inside something that can be rolled back rather than writing straight into the model. If the form commits as it goes, this test is the one that fails. Whatever transaction or undo support the form model uses probably needs a look to confirm it covers additions, not just edits.

The validity rule needs its own test, without a shown form. With a fresh simulator record the connection is not valid. Setting only SCADAConnectSimulator_Server to "Plant.OPC.1" is still not enough, because the simulator defaults to the local machine and in that case a host must be named too. Setting SCADAConnectSimulator_ComputerName to "localhost" then makes IsOPCConnectionValid true. This test relies on the record existing after the form model is built, which ties back to the lazy creation in the first test. I dispose the form model at the end because it probably holds subscriptions or a connection handle.

Other files have to support this. The form model must create the simulator record on demand, expose AddTags and the validity check, and the form must wire OK and Cancel to commit and roll back. I should also check that the action numbered 217 opens the window the same way, so the first test really mirrors it.